Our integration tests never exercise a real cold start. The site is always warmed up by one request before any test runs, so the add-on only ever starts from a single request. In production, the first requests often arrive together and the add-on starts in several application instances at once. The tests should cover that case, and also a user name containing braces in the invalid-activation message, so these paths cannot regress unnoticed.

Until now the harness polls `/Content/site.css` until it stops returning BadGateway. That warm-up starts the add-on before any test runs. As a result, `StartUpInitializesTheSiteAndLogs` only waits for "Application started", and `EveryPageSendsYouToTheAgreementUntilItIsAccepted` sends one `/Feydra/FyUser` request to an add-on that is already running. Concurrent startup therefore never happens in the suite. The static `_fileLockObjects` map in the data layer is a plain Dictionary, and it is read outside `_lockerLock` while another thread may be adding to it, which is unsafe during a parallel start.

The harness will now wait only until both the HTTP and FastCGI ports accept connections, so each test's own first requests start the add-on. That means the startup test must issue its own request to `/Content/site.css` before it waits for the log line. Otherwise nothing triggers startup and the wait could time out.

In the EULA test, I fire four `Task.Run` sends of `/Feydra/FyUser` at once and assert that every one redirects to `/Feydra/FyEula`. I chose this over adding a separate stress test because it reuses a path that already runs at startup and has a clear expected result.

I also change the invalid-activation check to use `no{body}`, URL-encoded as `no%7Bbody%7D`. The assertion expects the braces back literally in "Invalid user name no{body}". Braces in a name probably flow through a formatting call, so this pins down that the name is echoed back unchanged. The fix for the map itself is to switch it to a ConcurrentDictionary, and the engine tests get their own check for reading recent log lines while the writer still holds the file.